The stock and sales report breaks when a product name contains characters such as &, < or >. Only double quotes are handled today. Any product name should give a well-formed report, and names with quotes should keep showing a space as they do now.

Each row of the report is built as a string of `<C Text=... Value=... />` elements. For the product name, the code only replaces double quotes with spaces before putting it into the Value attribute. That handles the quote, but an ampersand, a less-than sign or a greater-than sign goes into the markup as it is. A name like "A&B" then makes the whole document malformed. The comment above the row still says only the quote swap is done.

I'll keep the quote-to-space replacement so names with quotes look the same as before. I'll then pass the result through System.Security.SecurityElement.Escape, which turns &, <, > and ' into entities. This matches what is being done for member names in the member reports. Moving the whole builder to an XML writer would be cleaner but is a much larger change. The code and numeric fields stay as they are, though whether goods codes can hold such characters still needs a look, and the comment may need a line about the escaping. A test should check three things: a name with & or < produces XML that parses and reads back the original text, a quoted name still comes out with a space, and the other fields are unchanged.